In the applet-name step of the command handler, the response to the "get applet name" command sits in a variable called aidResponse. The name suggests an AID lookup, which misleads anyone reading this code. Rename it to match what the command returns. Behaviour must stay exactly the same.

Right now the code sends SmartCardCommandFactory.GetAppletName() through SendAPDU and keeps the result in aidResponse. It checks that the response is non-null, IsValid, has StatusWord 0x9000 and HasData. It then reports "Got Applet name" and appends GetData() to appletNameBuffer. The comment above the call already says these bytes become AppletName. Only the variable name is wrong: it points readers to the application identifier, which is a different concept elsewhere in the smart card code.

This is a pure local rename to appletNameResponse. I change every use of it within the method, namely the condition and the AddRange call. No signature or other file changes. The else branch is not touched. Because the name is local, no caller can depend on it. A test would only need to confirm that appletNameBuffer still fills on a 9000 response with data and does not fill otherwise.